The "createddate" column in this queue report shows wrong values. Its format string uses the minute token where the month belongs and a 12-hour hour token, so dates read as day/minute/year and afternoon times look like morning ones. It should show the real day, month, year and 24-hour time.

The report column list builds a "createddate" DateTime column with ColumnFormat "dd/mm/yyyy hh:mm:ss". Assuming the format is applied with .NET custom date format rules, which is probably the case given the token style, "mm" means minutes, not months, and "hh" is the 12-hour clock with no AM/PM designator. A row created at 14:05 on 3 March would render with 05 in the month slot and 02 for the hour. That is misleading, and this is the sort column (descending), so the broken display is what users scan first.

The fix is to change the format to "dd/MM/yyyy HH:mm:ss". That gives the proper month and a 24-hour hour with no other changes. I'd rather not add "tt" to the 12-hour form, because the 24-hour format keeps the column width and layout unambiguous. I still need to check that the renderer passes ColumnFormat straight to DateTime formatting rather than mapping its own tokens, and whether other report providers repeat the same wrong string. A test should format a known afternoon timestamp through this column and assert the exact string, including the month and an hour above 12.